The view setup code in TrackView, and likewise in TrackView2, StageView and MainView, is cluttered. It casts the result of view.Add to DFElement even though it is already used as a plain element. It also stores back or start buttons in DFImage locals that are never read. Tidy this up so the setup reads cleanly, without changing what appears on screen or how clicks are handled.

In TrackView's setup, the title bar is created with view.Add and cast to DFElement, then used only through DFElement's Add to attach the license strip. The back button is added and cast to DFImage into a local b, which nothing else touches. The button works through its delClicked callback to ClickedBTBack and is owned by the view after Add, so the local does nothing. The DFElement cast is probably redundant because view.Add appears to return a DFElement already, but I still want to confirm its declared return type before dropping the cast. If it doesn't return a DFElement, the assignment to t won't compile.

I'll drop the cast on t and call view.Add for the back button without keeping the result. The (TrackButton) casts on tbTracks stay, because those need the concrete type. The same pattern appears in TrackView2 and StageView, and the unused DFImage local appears in MainView, so I'll fix them together to keep them consistent. There is no change in behaviour to test. The checks are that it compiles and that the title, back/main/start buttons and their click handlers still appear and respond as before.